When a budget item's amount changes, a schedule made of a single fill on the budget month should count as the default and not be saved as a fill schedule. Right now that case is not recognized, so a redundant schedule gets created for plain items.

In BudgetItemModelBase, the amount-change path builds a fill schedule from the fill dates with BuildFillScheduleFromDays(newAmount). It then skips creating a schedule when the result is one fill rate dated on BudgetMonth, as the adjacent comment intends. The pattern check, though, expects Interval to be FillScheduleInterval.Automatic. A schedule built from specific days probably carries FillScheduleInterval.DayOfMonth, so the early return never fires and the default case is stored as an explicit schedule. I'll match on DayOfMonth and keep the FillRates.Count == 1 and date-equals-BudgetMonth conditions as they are. I'm also dropping the unused EveryDollar.Shared.Common.Extensions using.

I should confirm what interval BuildFillScheduleFromDays assigns in every case, including the empty-dates case. A test should assert that a single fill on BudgetMonth creates no schedule. It should also check that a single fill on another date, or two fills, still creates one.